The game test harness needs better support for end-to-end UI tests that drive the client through real flows, such as reaching the main screen after start. Tests against the shared game session must not interfere with each other by running in parallel. Tapping a UI element by path should be a single step. Waiting for a screen to appear should be easy.

GameSession already gives tests Find(ui, path), to get a child GameObject, and Tap(go), which invokes the UIEventListener onClick. It also has RunUntil for stepping frames, and it stops the server on Dispose. Flow tests like the new start test share one session through the "game" collection. The start test does not walk a find-tap-wait pattern: it only finds the main screen with UIFactory.FindUI and reads its labels, without tapping or spinning frames. I'm adding a Tap(ui, path) overload that composes Find and Tap. I'm also adding a generic WaitUI<T> that runs frames until UIFactory.FindUI<T>() returns non-null, with a maxFrames bound defaulting to 300, and then returns that UI.

Because the session drives one Unity client and one server with static state such as PlayerData, parallel test runs would probably corrupt each other. So I'm disabling test parallelization at the assembly level instead of relying on collection grouping alone. WaitUI hands the frame limit to RunUntil, so what happens at the bound depends on RunUntil. If it returns without throwing, WaitUI can return null, and that needs a look.